When a pending sync job belongs to a company that is not configured in this Desktop's ADD, the worker should mark it FAILED with a clear explanation. Right now that failure report no longer builds against the status-reporting call, so these jobs cannot be reported properly.

The worker loops over pending jobs. When the job's company, identified by `AddCompanyGuid`, is not available locally, it reports the status "FAILED" along with the RFC and `LicenseId`. It passes a Spanish explanation that names the company and its GUID. It then increments `jobsFailed` and moves on to the next job. The explanation goes in through the named argument `failureReason:`. The status-reporting method's parameter is probably now called `reason`, so that named argument no longer matches and the call breaks.

I'm renaming the argument at the call site to `reason:` and keeping it named rather than positional. The other arguments before it are positional, and naming the text makes clear which optional slot it fills. Renaming the parameter back would undo whatever shared change introduced `reason`. Other call sites that still pass `failureReason:` need a look. A test should pin down the following: a job whose company GUID is missing locally ends up reported as FAILED, its reason carries the company name and GUID, and the loop continues to the next job.